Daily ranking turns need a configurable interval, but the default constants table seeded for the game has no entry for it. Without a default, the ranking system cannot be tuned from config and probably fails or misbehaves. Add a default of one full day.

The program seeds a list of constant defaults as pairs of a ConstantType and a string value, such as PackageCountMax at "10" and PosySpecialCount at "3". The daily ranking turnover needs its own interval, expressed in minutes, and there is no default for it in this table. Elsewhere, probably in the enum and in the ranking turn logic, a new ConstantType member is introduced. Any lookup of it would then find nothing seeded. I'm adding RankingDailyTurnIntervalMinute with "1440", which is 24 × 60, so the default is exactly one day. It sits with the other entries in the same pair format.

I store the value in minutes, not hours or days, so operators can shorten it for testing without touching code. The enum member and the code that reads it and parses it as an integer still need a look, so the names match. A test should check that the seeded value exists and parses to 1440.